The race tests keep their own copy of the training screen's ride-clock label path and its text-reading regex, which duplicates what the ride tests already have. If the screen's path or label format changes, two places must be kept in step. The race tests should reuse the ride tests' reading instead.

RideTests already has a private static Label(screen, path) that pulls the quoted Text of a screen element by path. It also has a private const Time holding "TrainingTimeView/trainingTimeBackground/trainingTimeLabel". The race test file has its own RideTime helper with the same path inlined into its own regex. Ridden and the start-time assertion both read the clock through RideTime. The two regexes match the same shape, so the copy adds nothing but drift risk.

I'll make Label and Time internal, not private. Then the race tests can call RideTests.Label(screen, RideTests.Time), and I can delete RideTime. I'm keeping Ridden, because its comment about waiting up to a time matters. A shared helper class would also work, but it is more than this needs. Number stays private. Behaviour should not change: the existing race tests still wait on 00:00:03 and check the clock against the server start time.